The carbon match code still identifies sub-messages with the old hand-kept ids: SubCarbonMsg when sending and SubCmdId when receiving. The wire protocol now defines its own carbon sub-command enum. Every sender and receiver should use that one protocol-defined set of ids. Then a cat's catch, detect and change-back requests reach the handlers on other clients under the same id, and the old constant tables can go.

In the cat's component, three requests go out through GameCarbonState.Instance.SendSubMsg. Each uses a SubCarbonMsg constant. Carbon_ChangeToMouse asks for a found mouse to be turned back, with isChangeTo false. Carbon_DetectMouse sends the Carbon_CatDetect message. Carbon_CatchMouse sends the catch. GameCarbonManager now registers its receivers on torvatra.ClientSubCmd_Carbon values such as CMD_CARBON_CATCH_MOUSE, CMD_CARBON_CAT_DETECT and CMD_CARBON_MOUSE_CHANGE. If the senders keep the old ids, a request can go out under a number nobody listens for, and a catch or detect would silently do nothing.

So I map each send to its enum value and cast it to int, the same way the receiver side does. I won't keep a wrapper constant table, because a second table is what allowed the mismatch in the first place. The change-back request maps to CMD_CARBON_MOUSE_CHANGE, since the mouse handler already listens there. The message bodies stay as they are. Any other uses of SubCarbonMsg elsewhere still need a look before the class can be deleted. A test should check that each of the three requests goes out with the same int the manager registered for it. A round trip should show a catch, a detect and a change-back each reaching its handler.